After a journey boss is defeated, the journey screen does not reflect it. The boss should show its health as emptied and the point total should update. Trying to fight that boss again should be refused with a clear message, not allow a repeat battle.

The existing test fights a journey boss and confirms the result box returns to JourneyInterface with coins at 5500, but it checks nothing else about journey state. The journey screen probably keeps showing the defeated boss as alive and lets the player select it and fight again. To fix this, the server-side or simulated journey handling has to record the defeated thief's remaining attack as zero and credit the points. After that the client's m_labelAttack for Thieve_0 should read red 0 out of 10000, and m_labelCurPoint should read 475. Starting a fight against a boss that can't be fought must then return an error, which the client shows in AlphaBoxPrefab.

I'll pin this down by extending the same session. First I assert the updated labels. Then I select Thieve_1, open its detail and press fight. That second boss, Ash Wyrm, uses userJourneyId 702 in the GetUserJourneyInfo form. The assertion is the exact refusal text, "This boss can no longer be fought." I still need to check where the error text comes from and which fight request produces it.